Screens log "window opened" under a mix of permission kinds: View, Acesso, Visualizacao, ACESSOU, consultar, clonar and others. The receivables report is one of them. Access entries should all be recorded under one consistent access kind, so the audit log can be filtered and read reliably.

Right now the receivables report constructor calls PermissionValidatorBLL.valPermissao(Tela.Recebiveis_Rel) and then logs the opening with LogBLL.save, using TipoPermissionEnumerator.View and Tela.Recebiveis_Rel.logAcessou(). Other screens log the same kind of event with Acesso, Visualizacao, visualizar, ACESSOU, Acessou, ABRIU_TELA, Consultar, consultar or clonar. The audit trail therefore scatters "opened the screen" across many categories. The cause is that each screen picked its own member. The member to standardise on is Acessar, and every constructor is being moved to it.

For this file I only switch View to Acessar in the LogBLL.save call. The description and screen arguments stay the same, and so does the permission check. Some sibling screens also pass the kind to valPermissao, such as Cest and Saida_Rel_Vendas_Cliente, so those need the same value there. Whether the old members are still used elsewhere, or can be dropped, still needs a look. A test should check that opening this screen writes a log entry of kind Acessar.